The breaker curve code branches on tblBreakerTrip.iInstType by comparing it to the bare integers 1, 2, 3 and 4. This happens in the instantaneous label, the curve-building routine, the min/max instantaneous current helpers and the fillet-point scaling. Nothing at those sites says what each number means. A reader has to remember that 4 scales from the frame maximum amps, or that 2 may store a negative absolute current, and a typo would go unnoticed. I want each comparison to name the instantaneous type it means, with behaviour left exactly as it is, so the type logic can be read and reviewed safely.

Right now every decision about the instantaneous portion of a breaker trip is keyed on iInstType compared against literals. In this file the label section treats 1 and 4 alike: it looks up the count in tblBreakerInst for the group and appends "INST PICKUP". It treats 2 and 3 alike as well: it shows a multiplier or an absolute amps value, depending on the sign of dBreakerInst. The curve routine groups 1, 3 and 4 together. It special-cases type 1 with a zero dMinInstCurrent so that no instantaneous step is drawn. Types 3 and 4 switch org3 to iMaxAmps, and type 2 has its own branch further down. The same numbers show up in the min/max current calculation, in UpdateMinMaxInst and in the fillet scaling in the other files.

The problem is only readability and fragility. The meaning of each number is spread across comments, such as "Instantiation type 4 scales the fillet points from the frame maximum amps". It is not attached to the value. I plan to compare against a BreakerInstType enumeration with members eType1Time, eType2Short, eType3Ground and eType4Adjustable, cast to int at each comparison site. If that enum doesn't exist yet, it has to be added, and each member must carry the same integer it replaces: 1, 2, 3 and 4. The whole change is only as correct as that mapping.

I'm keeping iInstType as an int on the table row types and casting the enum member, not changing the field's type. tblBreakerTrip is probably populated straight from the database, so retyping the field would reach into data access and any code that writes it. That is a larger change than this needs. A switch statement would be tidier in places, but the conditions mix types in different ways, like 1/3/4 in one place and 2/3 in another. Keeping the same if-chains means the branching structure stays identical and the edit is easy to check.

Edge cases stay as they are. Values outside 1–4 still fall through every branch, as they do today. The type 1 zero-minimum path, type 3 and type 4 using iMaxAmps, and the negative-dBreakerInst handling for types 2 and 3 are untouched, because only the right-hand side of each comparison changes. Every literal site I know of gets converted: the label, the curve builder, the min/max helper, UpdateMinMaxInst and the fillet scaling. I should still search the project for other iInstType comparisons that use literals, so none are left behind.

A test should pin the enum's numeric values to 1, 2, 3 and 4. For one breaker trip per type, it should also check that the generated label text, the curve points and the computed dCurrentMin/dCurrentMax come out the same as they did before the rename. That includes a type 1 trip with dMinInstCurrent of zero and a type 2 trip with a negative setting.